The V4 LED controller has three related bugs. First, Start returns before the white-LED state has been restored, so callers that act right after Start can race those register writes. Second, once a D0 or D1 scene task has been stopped, restarting the scene leaves it marked as stopped, so a later stop fails to cancel it. Third, the wave effect writes a fixed value to LED1FE1R and discards the existing top bit. All three should behave correctly and predictably.

In Start, after sending LED_START and setting m_bRunning, the code launches RestoreWLedState through Task.Factory.StartNew and returns at once. The comment says this openly: Start comes back before the white-LED registers are written. Any SMBus traffic the caller sends next can interleave with the restore, and the caller has no point at which white-LED state is known to be in place. The smallest fix is to keep the pool-thread call and wait on the returned task, updating the comment to match. Calling RestoreWLedState directly would do the same thing. I keep the task mainly to leave the structure as it is. One thing still needs a look: whether Start is ever called from a context where blocking could deadlock with something RestoreWLedState needs.

For the scene tasks, the comment says a later SceneTaskStop only cancels while the stopped flag is still false. Each start creates a new cts_D0 or cts_D1 but never clears bSceneD0_Stoped or bSceneD1_Stoped. So after one stop, every later start runs with the flag already true and cannot be stopped. I reset each flag to false right before creating its token source. A test should run start, stop, start, stop and check that the second stop really cancels.

In the wave path, btLED1 is read from LED1FE1R, masked with 0x80 and ORed with 0x50, but the literal 0x50 is written instead. That clears bit 7 whenever it was set. Writing btLED1 keeps that bit and applies the wave bits, which is what the mask code was plainly meant to do. A test should confirm bit 7 survives the write.